The contingency list in the Kato summary table is hard to read because the loop variable over `carrierSummary.Contingencies` is called `option`. The component also deals with carrier options and selected option GUIDs, so a reader can easily think a contingency item is a carrier option. Related code in the component base has similar naming noise, such as a snake_case `file_type` local and a throwaway string in `RadioChanged`. Names should say what each value is. Rendering, links, downloads and behaviour must stay exactly as they are.

In the render builder, each entry of `carrierSummary.Contingencies` is handled one of three ways. If it has no `ContingencyLink` and its `Doc` is null or has zero-length `StreamData`, the text is written into a plain `p`. If it has a link, it becomes an anchor with `href`, `target="_blank"` and a `download` attribute set to the `Contingency` text. Otherwise it becomes an anchor whose onclick calls `DownloadFileFromFileStorage` with the item's `Doc`. The logic is fine, but the loop variable is named `option` in a component where "option" already means the carrier options that `RadioChanged` walks through. That reads badly.

I'll rename the loop variable to `contingency` everywhere it is used. That includes the lambda captured in the onclick callback, because a missed reference there either fails to compile or quietly binds to the wrong thing. It reads `contingency.Contingency` a little awkwardly, but the property name belongs to the model, and renaming that would reach into other files for no gain. I'm keeping the sequence numbers passed to the builder exactly as they are, since changing them would alter diffing for no reason. The odd null-conditional-then-dereference in the first condition stays as it is. This is a naming pass, not a logic change.

In the base class, `file_type` becomes `contentType` because that is what the MIME lookup returns. `RadioChanged` builds the `Guid` inline without the temporary `s`. Behaviour shouldn't change at all. Any existing rendering tests for the three contingency branches should still pass untouched. A quick check worth doing is that the document-download click still passes the right `Doc` for each row.